When the processor is unreachable and a sale is approved offline through store-and-forward, the handler always uses the card keyed on the tender entry. It does this even at registers that have a PIN pad. The customer at such a register cannot present the card at the pad, so the queued record and the receipt are not based on the card actually read. Offline sales at PIN-pad registers should take the card from the pad. If the customer cancels the read, the sale should stop with the usual cancellation message. Registers without a pad should keep using the keyed card.

Today HandleStoreAndForwardRequestActivity.Execute calls KeyedCard() unconditionally. Its doc comment even assumes there is no terminal offline. That holds for HostPay-style registers. At an Ingenico register, though, the pad is local and still available while the processor is down. I'll branch on DetermineTerminalTypeActivity: when it returns TerminalType.Mobile, which probably corresponds to the Ingenico physical device setting that the tests flip, I run EECCardReadRequestActivity. Otherwise I fall back to KeyedCard(). Reusing the existing card-read activity keeps the offline path on the same read as the online one rather than adding a second pad protocol here.

The pad read can return null when the customer cancels. That check has to come before StoreAndForwardIsRejectedActivity, because the handler reads cardReadResponse.AccountNumber to build that activity. The cancellation returns Stop with Resources.OperationCanceledMessageViewText and queues nothing. The BIN rule and the rest of the flow then run unchanged on whichever card response came back. A card read from the pad carries an expiration, so the CyraVel row builder should fill Expiration as the end of that month. A keyed card has month 0 and gets no expiration.

Tests need a fake PinPad service, registered as "rcm", with the device type set to Ingenico. One test should show that the pad's card reaches the receipt mask, the queue, and the row's last four and expiration. The row should also carry the terminal id from settings, which means TerminalConfiguration.TerminalID has to read CyraVelConfiguration.XpressLinkTerminalID. A second test should show that a cancelled read stops the sale, and that a pad card whose BIN is listed as invalid is rejected. Switching the device type back to HostPay should still use the keyed card.